The single-result report no longer builds against the reworked generalized reading model. That model has renamed many shared enum members and data entry IDs. TestResult, the coatings result, the value-range indication types and several data entry IDs now have different names. Readings produced by the Katana and XL23D readers therefore carry entries that this report still asks for under their old names. The report needs to compile again and show the same things it shows today: test result state, coatings formatting, LOD/non-detect handling and traffic-light colouring. A user should see no visible change.

The single report reads several things from a result's data collection. If a COATINGS_RESULT entry is present, it casts that entry to Result.CoatingsResult, and otherwise it falls back to CoatingsResult.None. It decides whether a result has a test result by comparing the TEST_RESULT entry against TestResult.Unassigned, and the test-result getter returns Unassigned when there is no data or no entry. For MinMax results it looks up a LOD entry and converts it to a boolean. The colouring code branches on ValueRangeIndicationType: Contain gives yellow when the deviation is inside the specification with error, and Inside gives green.

All of those names belong to the generalized model, and that model has been reworked. The other callers already use the new names. The table report switches on TestResult.NEGATIVE, INCONCLUSIVE and POSITIVE and uses DataEntryId.TEST_RESULT. The Katana reader writes USER_LOGIN and KATANA_SCAN_NAME and uses ReadingType.DEVICE_READING and DEVICE_SYSTEM_CHECK. The new XL23D test refers to Reading.TestResult and Reading.Result.StdDev. Reading is now a type with nested members, not a namespace. So the plain using of Lanrilio.Elemental.Generalized.Reading has to become a using static, and only then do the bare names TestResult and Result resolve here.

I could add aliases for just the types I need, as the table report does for TestResult. But this file uses both TestResult and Result with its nested types, so one using static is simpler. I also considered putting obsolete compatibility members back on the model. That would keep two spellings alive and let the ambiguity continue, so I map each old name to its new counterpart in place. The mappings are Unassigned to NONE, CoatingsResult.None to NONE, COATINGS_RESULT to XL23D_COATINGS_RESULT, LOD to KATANA_NON_DETECT, Contain to THREE_COLOR_INDICATOR and Inside to TWO_COLOR_INDICATOR.

Some of these mappings need checking. KATANA_NON_DETECT must still hold a value that Convert.ToBoolean accepts, because both MinMax branches depend on that. The coatings entry is now named for XL23D, so it is worth checking whether any other reader wrote coatings data under the old ID. I also need to confirm which indication type the colouring expects. The three-colour case has to keep producing yellow when the value is inside with error, and the two-colour case has to keep producing green. If I swap them, the colours on printed reports change without any error. Some comments here still say "Unassigned" and "Inside"; I may update their wording, but that does not change behaviour.

Beyond this file, anything else that references the old enum members needs a look. That includes settings or persisted configuration that might store ValueRangeIndicationType by name, because renamed members could break deserialisation of saved values. Other report pieces that read DataEntryId.LOD or the coatings entry need the same check.

Tests should cover the following. A result with no data, or with no TEST_RESULT entry, yields TestResult.NONE. A TEST_RESULT entry of NONE is treated as having no test result, and any other value counts as having one. A result carrying XL23D_COATINGS_RESULT gets that coatings value, and one without it stays at NONE. A MinMax result with KATANA_NON_DETECT set to true takes the non-detect path. For a value inside the specification with error, THREE_COLOR_INDICATOR should colour it yellow and TWO_COLOR_INDICATOR green.